When a repair order is printed from the print dialog, as an estimate, as an invoice, as a tech assignment, or through review-and-sign, the output can come out wrong. It can carry stale line, page or header state from an earlier print. Each print or preview should lay out the currently open estimate or invoice from a fresh start, so printed documents match what is on screen.

Today the print dialog's handlers hand a PrintDocument straight to Print or to a PrintPreviewDialog. The repair order's print state (line positions, page counters, header height) is whatever the last print left behind. The estimate and invoice documents share the TALRONOR3 layout, so a second print, or a preview followed by a print, probably starts mid-way or mis-sizes the header. Form_main already has PrepareToPrintTALRONOR3 and PrepareToPrint_TechAssignment. My plan is to call the matching one just before each print rather than hooking BeginPrint. Calling at the point of use keeps the reset explicit, and preview and print both go through these handlers.

In Button_PrintAsEstimate_Click the "Vehicle Inspection" path prints through Form_DigitalVehicleInspection, so it gets no reset. Only the "Estimate" text triggers the TALRONOR3 reset, because Selected_Document can return other documents. The else branch needs braces now that it holds two statements. Remote_Review_Sign resets only when the chosen document is the estimate or invoice PrintDocument, since other selections use different layouts. A test should print or preview the same estimate twice and check that both outputs are identical. It should also confirm that invoice and tech assignment prints start on page one with the header intact.